Offline rewards for pushed notifications never pay out. The reward check never fires, the time written when a push is scheduled is not the one read back, and absences of a day or more lose their full days. Returning players should get rewards matching the full hours they were away.

Today the check loop parses the stored "timesaved_" value and uses timeDifference.Hours as the reward. Hours is only the hours component, so anything past 24 hours wraps around and whole days are dropped. The guard is rewardValue < 0, which is backwards, so a real elapsed time never reaches rewards(i, ...) or the notification cancel. On top of that, the scheduling method writes its timestamp under "pushtime_" + id while the check reads "timesaved_" + i. The saved time never lines up with the one checked. I'll switch to (int)TotalHours and test > 0. I'll write under "timesaved_" so both sides use one key.

After paying out I reset the slot to string.Empty rather than "0". Whether the parse step handles an empty value still needs a look, since long.Parse throws on it. The menu's GAS top-up has the same Hours bug and should move to truncated TotalHours too. A test should cover a 30-hour gap paying 30, not 6, and a gap under an hour paying nothing.